Across the menu and gameplay scripts, small redundancies clutter the code. There are `.ToString()` calls on values that are already strings, `255f/255f` colour literals, casts that repeat the type already returned, and ternaries whose branches are identical. This noise makes the UI text code harder to read and maintain. The cleanup should leave behaviour exactly as it is.

In scrollingBarAccesories, the white name colour is written as `new Color(255f / 255f, ...)`, which is just 1f in every channel. `changeTopText` wraps a string-valued ternary in `.ToString()`, which does nothing. The same kinds of noise appear elsewhere. Examples are `.ToString()` on string ternaries in scrollingBar, ScrollingBarGP and credits and on a string concatenation in ItemBehaviour, an `as Animator` after a generic `GetComponent<Animator>()`, `.gameObject` on a GameObject returned by `GameObject.Find`, a doubled semicolon, stray parentheses, and `lan==0 ? "" : ""` in resizegui.

I only simplify these expressions. I don't refactor the repeated `transform.Find("name").GetComponent<EasyFontTextMesh>()` lookups, and I don't touch the comment noting that `changeTopText` reads `currentScreen` rather than `x`. Either of those would widen the change beyond a safe cleanup.

One edge case matters. `"+" + num` was already a string concatenation, so dropping `.ToString()` changes nothing. There is no new behaviour to test beyond the menus showing the same text and colours as before.